The build queue's definition-loading bookkeeping misbehaves when work runs concurrently. Checks for whether a definition has been attempted or loaded, and the recording of newly loaded source files, happen unsynchronized, so they can race with other threads. A source file that finishes loading after its definition has stopped being tracked stays open with nothing to release it. Separately, if delivering a pending notification throws, the queue keeps believing it is still processing notifications and never delivers later ones. Loading bookkeeping should be consistent under concurrency, no loaded file should leak, and a failed notification should not block future notifications.

Today the model keeps `_loadedDefinitions`, keyed by source name, with a list of locked source files per entry. `HasAttemptedLoad` and `IsLoaded` read it directly. The load method adds an entry before its first await, then resolves envoys and appends each loaded file to the list after `envoy.LoadAsync()` completes. None of this takes `_lock`, although the same object already guards `_processingPendingNotifications`. Because the continuations after the awaits can run on other threads, the dictionary and the lists can be read and written concurrently, which a plain dictionary does not tolerate.

I want every touch of `_loadedDefinitions` under `_lock.Acquire()`, and I keep each locked region short and free of awaits so the lock never spans an asynchronous load. The harder case is the append after `LoadAsync`. While the load is in flight, the entry for `sourceName` may have been removed or replaced, probably by an unload or reset path that I still need to check. If I append blindly, the file lands in a list no one owns and is never disposed. So under the lock I confirm that the dictionary still maps `sourceName` to the very list this call created, using a reference comparison rather than only checking that the key exists, since a newer load may have registered a fresh list. If the list is still tracked, I append. If not, I dispose the file after leaving the lock.

In the notification loop, the flag is set while draining, and `await pendingNotification()` is not protected. If it throws, the flag stays true, so every later caller thinks a drain is running and returns, and notifications stop for good. I catch the failure, reset `_processingPendingNotifications` under the lock, and rethrow, so the caller still sees the error and the next notification starts a new drain.

Tests should cover these cases. A load that completes after its entry is removed should dispose the file and not record it. A load that completes after the entry is replaced should leave the new list untouched. A throwing notification should surface its exception, and a following notification should still be delivered.